The public static method on ShowWindowSettings that applies saved window geometry to the application's main window is misspelled "InitaliseWindow". The name should be spelled correctly, consistent with the "Initialise" spelling used elsewhere, so callers and readers are not tripped up by the typo.

ShowWindowSettings exposes InitaliseWindow, which takes an IPurifierGUIApplication and applies the user's saved window settings to its main window. It uses saved geometry only when a Left value exists and otherwise keeps the default placement. The method works, but its name drops a letter. The comment in SaveWindowState repeats the misspelling where it says the edges are saved "matching how InitaliseWindow reads them back." The main window class calls ShowWindowSettings.InitaliseWindow(this) after the XAML attached properties are set up.

I am renaming it outright to InitialiseWindow and not keeping an obsolete forwarding alias. The method belongs to the GUI's own settings class, and the call site is in this project. Behaviour stays exactly as it is. I will update the SaveWindowState comment and the call in the main window. I still need to search the project for any other references, including reflection or XAML, before building. Because this is a pure rename, the compile is the main check. An existing test of window restore, if there is one, only needs its call updated.